The offer search (getBids) still talks to SQL Server through raw ADO.NET and expects the category filter as a Guid. Now that the data is moving to PostgreSQL and categories are keyed by integers, the search page can no longer filter or load recent offers. The offer search needs to run against the PostgreSQL database and take an integer category id, so that filtering keeps working.

Right now getBids builds a SQL string by hand. It adds a LIKE clause and its parameter only when paraulaClau is non-empty, filters on CodiEstat < 3, and orders by o.DataInsercio DESC. It then opens a SqlConnection from the SYSADEXData connection string and loads a SqlDataReader into a DataTable. Two things break with the move. The SqlClient provider can't open a PostgreSQL connection string, and idCategoria is a Guid? while categories are now integers. I'm swapping SqlConnection, SqlCommand and SqlDataReader for the Npgsql equivalents rather than rewriting the method on the Entity Framework context. That keeps the hand-built query, the conditional parameter, and the DataTable.Load behaviour as they are, which is the smallest step. The employee search gets the same treatment.

The caller on the search page parses ddlCategories.SelectedValue with Guid.TryParse, so it has to switch to int.TryParse and int?. A null category still means no filter. The query text itself also needs a look. Identifier casing and quoting, and the LIKE parameter syntax, may behave differently on PostgreSQL. A test should check that an empty keyword, a non-positive province and a null category return all published offers newest first, and that an integer category narrows the result.